Storage cell IDs for firmware and configuration upgrades are hard-coded as bare numbers in several places: 105 and 63 for the package version, 3 and 4 for RF power, and 16, 59 and 101 for configuration version. Some are written as `side == SIDE.RX ? 3 : 3`, which hides whether TX and RX really share a cell. Nobody can tell what these numbers mean or check them against the device's cell map, and a layout change would mean hunting them down. Each cell should be named for its board side and purpose, with no change to the values sent to the device.

This code picks storage cell IDs by board side in several places. The AMN version read near the top and the version write around line 1612 use 105 for TX and 63 for RX. There are also two configuration upgrade paths. The first writes RF power to cell 3 through SetFirmwareStorageCellbyID and the configuration version to cell 16. The second writes RF power to cell 4 through SetStorageCellNew and the configuration version to 59 for RX or 101 for TX. Several of these ternaries return the same number on both branches. That is either a real coincidence in the cell layout or a copy-paste leftover, and the code does not say which.

The need is readability and a single source of truth, not a behaviour fix. I want every one of these literals replaced by a named enum member cast to int. That way the meaning sits next to the call and the per-side layout is stated outright. The project probably already has, or should have, enums describing each cell table.

There are three different addressing schemes here: the STORAGE_GET_CELL/STORAGE_CELL_MODIFY commands, SetFirmwareStorageCellbyID, and SetStorageCellNew. Each gets its own pair of TX and RX enums. STORAGE_CELL_TX/RX cover the package version, STORAGE_CELL_ID_TX/RX cover the ID-based firmware path, and STORAGE_CELL_ADDRESS_TX/RX cover the address-based path. One combined enum would hide the fact that cell 3 in one scheme and cell 4 in another both mean RF power.

I am keeping the ternaries even where both sides currently resolve to the same value. Each branch then names its own side's member, and if the RX and TX layouts ever diverge, only the enum values need to change. The casts to int keep the existing signatures: the `new[] { cell }` array, the `int id = -1` sentinel check, and the arguments to SetStorageCellByVersion and the set-cell helpers. The `id != -1` check still skips boards that are neither TX nor RX.

The key risk is a transcription error in the enum values. I need to check that each member holds exactly the number it replaces. STORAGE_CELL_TX.OBDAFEN_PACKAGE_VERSION should be 105 and the RX one 63. The STORAGE_CELL_ID RF_PWR members should be 3 on both sides and CONFIGURATION_VERSION 16 on both. The STORAGE_CELL_ADDRESS POWER members should be 4 on both sides, with CONFIGURATION_VERSION 59 for RX and 101 for TX. A test should pin down those exact integer values, so that any later edit to the enums fails loudly. Ideally there would also be a check that the upgrade paths pass these IDs unchanged to the storage commands for each side. I should also search the project for any other bare uses of these numbers.